The mini-game UI classes are hard to read. They use one-letter locals such as h and t for the stake count and the top-jackpot data, and the jackpot lookup passes a bare 7 as the game category. ButtonGameDaoMo.ReLoad also takes a parameter named hideButton, but the value actually sets whether the cell is clickable, so the name says the opposite. Names and the category argument should say what they mean, with no change in behaviour, so the code is easier to maintain.

In LGameDaoMo, the stake setup stores bet.Count in h and then uses it for two things: deciding which bet buttons to show, and preselecting the middle stake with floor(h / 2). LoadEvent reads MenuTopJackpot.Instance.top into t and calls GetDataByIdGame(7, 6). The bare 7 means nothing to a reader. In ButtonGameDaoMo.ReLoad, the parameter hideButton is assigned straight to btItem.interactable, and the existing comment says true makes the cell clickable. The name is therefore inverted, and it invites a caller to pass the wrong value. I plan to rename h to count, t to dataTop, and hideButton to interactable. I will replace the 7 with (int)ESCategory.TableGames, which keeps the literal value only if that enum member is 7. I need to check that before relying on it. The sibling games LGameCaoThap and LGameMiniPoker get the same treatment so the three stay consistent. There, CaoThap's c becomes offset, and MiniPoker's mbase and loop variable type become response and itemData.

This is a pure rename. No condition or arithmetic changes, and the enum substitution is the only place where a value could change, so it is the one thing to verify. Callers of ReLoad that pass the argument by position need no edits. A test would assert that the right buttons are shown for a given bet count, that idxBet equals floor(count / 2), and that the jackpot lookup still returns the same rows for category TableGames.